The tile suggestion pulse animation has its cycle length and timing ratios written directly into the pulse calculation. Tuning the animation means hunting down bare numbers, and they can drift from the tile suggestion animation settings. The pulse should follow those shared settings.

Right now PulseAmount wraps timeElapsed into a 3-second cycle. For the first half of that cycle (cycleFraction below 0.5) it produces pulses with a period of 0.16666667. Within each pulse, the value rises linearly while pulseFraction is at or below 0.5 and falls after that. All of these values are literals, so the intent is hidden and the timing cannot be adjusted in one place. I want the cycle length to come from TILE_SUGGESTION_ANIMATION_DURATION, the active window to come from TILE_SUGGESTION_PULSE_RATIO, and the rise threshold and its divisor to come from TILE_SUGGESTION_PULSE_INCREASE_RATIO. I still need to check that these are declared in the class with the current values, so the behaviour stays the same.

The rising branch divides by the same ratio it compares against, so it still goes from 0 to 1. The falling branch keeps its literal 0.5 divisor. I should check that the two halves still meet at the threshold if that ratio is ever tuned. The pulsePeriod literal stays as it is. A test should sample PulseAmount at the cycle start, at the rise threshold, at the end of the active window and past it, and compare the results with the current outputs.